In the handler that applies control-bar slider changes, every value sent to the imaging engine through `libLelSetParam` is first forced to `float`. This covers gain, frequency, enhancement, frame rate, dynamic range, gray map, voltage, PRF, wall filters, freeze timer, steering angle, line density and the rest. These settings are whole-number steps, so the conversion is noise at best, and at worst it routes the value through a different type path than the one it has. Each setting should reach the engine as the same value the slider holds, with no change to what the panel labels display.

Nearly every branch of the slider handler ends up calling `LibManager.libLelSetParam((int)LibManager.libGetMode(), <param id>, (float)data, 0)`. Around that call, `data` is used as a whole number. It is looked up with `Array.IndexOf` in `colorGainArray`, `frameRateBmodeArray`, `voltageArray`, `colorThresholdArray` and `lineDensityArray`. It is stored into `frameRateBmode`, `lineDensityValue`, `freezeTimerValue` and `Properties.Settings.Default.freezeTimer`, and it is printed with `ToString()` for the labels. Only at the engine boundary does it become a `float`.

That conversion is the thing I want gone. Since the code compiles today with a `float` argument, the third parameter of `libLelSetParam` accepts a floating value. An integer would convert to it implicitly anyway, so the explicit cast either does nothing or, if the method has an integer-typed form as well, probably steers every call away from it. In both cases the engine should get the slider value in its own type and let the library's signature decide. I haven't rechecked the declaration in `LibManager` for this edit, and I want to look at it before finishing, because if an overload exists this changes which one binds.

I'm dropping the cast at each call site and leaving `libLelSetParam` itself alone. One alternative is a small helper that wraps the mode lookup and the call. Another is changing `libLelSetParam`'s signature. Either would reach into code outside this handler for what is a per-argument cleanup. Nothing else in the file changes: the parameter IDs (16, 0, 4, 12, 5, 6, 22, 9, 203, 25, 7, 17, 15, 28, 20) and the label texts stay the same. The mode is still passed as `(int)LibManager.libGetMode()`, and the final argument stays 0.

The THI frequency branch needs care. The comment says that when parameter 21 equals 4 the engine receives half the slider value while the label shows "H " plus the full value, so slider 10 sends 5. Today the expression is `(float)(data / 2)`. The division happens before the cast, so for an integer `data` it is already integer division and an odd value is truncated. Writing `data / 2` keeps exactly that result, and the THI label still uses the undivided value. The non-THI branch still sends `data` unchanged.

The freeze timer branch has three places that send parameter 203: the "Yes" dialog path, the path for the other dialog answer, and the path without a dialog. I'm changing all three the same way. On the "Yes" path, `freezeTimerValue` is read from `libLelGetParam` before the new value is sent, and that read stays as it is. Because "Color PRF" and plain "PRF" both map to parameter 9, and "Steering Angle" and "Angle" both check `Contains`, the order of the `else if` chain matters. I'm not reordering anything, so which branch matches a given label name stays the same.

A test should stub or record what `libLelSetParam` receives and check three things for each branch. It should get the right parameter ID for the label, an argument equal to the slider value, and the same label text as before. It should also cover THI with an even and an odd slider value, checking the halved, truncated value sent alongside the "H" label. Finally, it should go through each freeze timer path and confirm that parameter 203 and the saved setting end up with the chosen value, and that `freezeTimerValue` does too on the paths other than "Yes".